The third-party notices screen does not show the Portable.Licensing license text, even though the other bundled libraries' notices appear. The Portable.Licensing entry should display its license like the rest, because we are required to ship attribution for every library we use.

In ModuleInitializer, each library is registered through thirdPartyNoticesService.AddWithTryCatch, which builds a ResourceBasedThirdPartyNotice from the assembly "Brireren.Ui.Apps", the namespace "Brireren", and a resource path. Every other entry names its resource with a ".txt" suffix, such as "Resources.ThirdPartyNotices.lucene.net.txt" and "Resources.ThirdPartyNotices.sharpraven.txt". The Portable.Licensing entry instead names "Resources.ThirdPartyNotices.portable.licensingtxt", with the dot before "txt" missing. The name probably matches no embedded resource, so loading fails. AddWithTryCatch most likely swallows the error, which would explain why nothing crashes and the notice just goes missing.

The fix is to restore the dot so the name becomes "portable.licensing.txt". I am not renaming the file or adding a fallback lookup, because the other entries already follow this naming pattern. I still need to check that the embedded file is actually named portable.licensing.txt. A useful test would load every registered notice and assert that each resource resolves to non-empty text, which would catch this kind of typo if it happens again.